The depletion report ignores two on-screen choices. The "include invoice details" checkbox is recorded in the saved criteria but never reaches the report procedure, and the area used is the user's default rather than the area typed in the area field. Rerunning a recent report can also fail right after its saved criteria load. The report should honour both inputs, and rerunning should work.

When the depletion report runs, the argument string for prDepletionReport is built from strLoginId, strUserAreaId, the two dates, chkIncludePromotion and ddlSalesfor. strFavouriteReportCriteria already records IncludeInvoiceDetails, but the checkbox value never reaches the procedure. The area argument also comes from strUserAreaId and not from txtAreaID, so choosing another area has no effect. I will build the area argument from txtAreaID.Text and append chkIncludeInvoiceDetails.Checked as a seventh quoted argument, formatted like the promotion flag. That only works if prDepletionReport accepts a seventh parameter in that position, which I still need to check in the database. The favourite criteria string still uses strUserAreaId, so I should check whether it should follow the text box too. An empty txtAreaID is another case to check.

In the recent-report path, odbcRead is still open when btnGo_Click runs. If btnGo_Click reuses the same connection, the open reader probably blocks the next command. Closing odbcRead straight after the read loop is the smallest fix. A test should confirm that the procedure receives the invoice-details flag and the typed area, and that a recent report reruns without error.